The association setup screen's contact grid still configures its columns with grid option values the shared grid column API no longer uses. Other setup screens have already moved their ID columns to the current sort option. This screen should be brought in line so it builds against the current API and sorts and sizes its columns like its sibling screens.

The contact grid here has five GridColumnDescriptor entries. The hidden ContactTypeKey column has Width 0 and asks for GridColumnWidthOption.SpecifiedProportion. The ContactId column asks for GridColumnSortOption.SortAscending. The ID columns on the office and staff setup screens are being moved from GridColumnSortOption.Ascending to GridColumnSortOption.Normal, and the new activity setup control also uses Normal. So the sort and width option names this file relies on are probably out of step with the enums as they now stand. I will move the ID column to Normal and the type key column to GridColumnWidthOption.Proportional, which matches what the other screens do.

I am not adding a sort-mode mapping or keeping old aliases in the enums. Every caller is being updated to the current names, and a second spelling would only let the inconsistency come back. The key, description and contact type columns keep their labels and widths. I still need to check the enum definitions to confirm that Normal gives the ordering users expect on the ID column, and that Proportional with Width 0 still leaves the type key column hidden. A test should pin down the sort option on the ID column and the hidden width on the type key column, so this grid stays consistent with the office and staff grids.